This related-element consolidation class is hard to read in two ways. First, it hard-codes the number 127 as the locale ID when it writes and reads custom attribute values, and nothing explains what that number means. Second, the lists of related elements pulled out of a task's Related dictionary are named "tasks", which suggests task objects rather than related elements. Readers should be able to tell at a glance that the invariant culture is used and what each list holds. Runtime behaviour must not change.

In this class, SetAttributeValue and GetAttributeValue<string> take a locale argument that is passed as the literal 127. One call writes the serialized section-node string to customAttributeName. The other, in GetElementFromElementCollection, matches elements by idAttribute. As far as I know, 127 (0x007F) is the LCID of the invariant culture, and CultureInfo.InvariantCulture.LCID returns that same value. I still need to confirm that these attribute methods expect a Windows LCID and not some project-specific language code. If they do, using the named property keeps the exact same integer and shows the intent. I prefer it over a private const like InvariantLcid = 127, because a const still needs a comment to explain it, while the framework property explains itself. It means adding a using System.Globalization directive.

In the add path and in RemoveOldRelated, the out variable from task.Related.TryGetValue(relatedType, ...) is called tasks. That list holds the elements related to the task under a given relation type, so the name existingRelated fits better. This is a rename only. The removal loop stays as it is: it removes the first matching Id, does i--, and then breaks. Unless a test covering removal with duplicate Ids shows a real problem, I won't change that logic here.

Nothing outside these methods should need to change, since no signatures change. Any other file that still uses a literal 127 for the same purpose would be worth a later check for consistency. A test should confirm that the section-node string written to customAttributeName can still be read back under locale 127 by existing consumers. It should also confirm that GetElementFromElementCollection still finds an element by id attribute when the collection has more than one element, and that it returns the first element when there is one or none.